The line-up hero's detail view names its six equipment slots with EQUIP_TYPE_ARMOR, EQUIP_TYPE_CAP, EQUIP_TYPE_BOOT, EQUIP_TYPE_HORSE and EQUIP_TYPE_MEDAL. Today these carry their own values (8 through 12), which do not match the detail's slot positions, so equipment is looked up in the wrong place or in no slot at all. Each name should refer to the slot it stands for, with the medal in the gem's slot.

In the table enum, EQUIP_TYPE_ARMOR through EQUIP_TYPE_MEDAL are separate protobuf members with values 8 to 12, just after EQUIP = 7. The hero detail uses them as slot indexes 0..5, so none of them lands on a real slot. The enum already has a pattern for this. EquipFist and its siblings are plain aliases of the EQUIPITEMTYPE_* members, and a comment explains the mapping. I want the same approach: armor becomes EQUIPITEMTYPE_DIAMOND, cap EQUIPITEMTYPE_RING, boot EQUIPITEMTYPE_BELT, horse EQUIPITEMTYPE_NECKLACE, and medal EQUIPITEMTYPE_MANTLE, which is the gem's slot and has no add mark. Aliasing is better than keeping separate numbers plus a translation table, because the slot order is then defined in one place and cannot drift.

These members stop being distinct wire values, so I drop their ProtoEnum attributes, as the existing aliases do. Values 8 to 12 then no longer have names. I still need to check whether any serialized data or any switch depends on those numbers. A switch that has both EQUIP_TYPE_HORSE and EquipFist as case labels would no longer compile, since both now equal EQUIPITEMTYPE_NECKLACE. A test should check that each EQUIP_TYPE_* value indexes the expected slot in the hero detail, and that the medal matches the gem's slot.